The video purchase check says a title is allowed to play whenever the billing server's reply comes back with a success code, even if that reply says the title is not subscribed. A user who has not bought a title can get it unlocked from the download page, and pressing "I have paid" in the single-title cashier reports success without a purchase. The check should report "allowed" only when the server confirms that the requested titles are bought. It should report "not bought" otherwise, so that the cashier shows no outcome until payment is confirmed.

Today RequestBossBatchAuth.Request() returns 0 when the reply parses with code "A00000" and 1 otherwise, or the transport code. The per-title subscribe flags only reach Response(), which maps each aid to whether its flag is "1". The callers read a 0 return as allowed to play, and they probably never look at Response(). So a reply with the success code but every title marked unsubscribed still comes out as allowed. The root cause is that the return code answers "did the call work" while its callers take it to mean "is it bought".

I could make every caller check Response() for its aid. But the code is already read as permission, and there are probably several callers, so the safer fix is to make the code mean what they assume. Once the dictionary is filled, I set the result to 1 if any listed aid is unsubscribed. I do the same if the reply lists no aids at all, since an empty answer confirms nothing. Transport failures and non-success codes keep their current returns. The doc comment needs rewording so it says that 0 means every listed aid is subscribed.

The PassportTests expectations change. The fake billing server's default reply is evidently not a purchase, so PrepareBatchAuth for "1000100" should now call back with 1 where the test expected 0 before. To cover the bought case, the test needs to override the fake server's answer for "/services/batchAuth.action" with a reply where "1000100" has subscribe "1", and expect 0. The override has to be cleared in a finally so later tests see the default again.

The cashier flow also needs coverage. The video cashier test currently passes a no-op step callback, so I collect the steps in a list instead. After the SMS request goes out, clicking "_payFinishBtn" should send another batchAuth request, counted against the number seen before the click. After waiting a short while, no step should have been reported, because the server answers not bought. Then cancelling and closing the page proceed as before.